Deleting or editing a sales return, or running the invoice operation in this data layer that reads a document's 'I' voucher rows, breaks when the document has more than ten voucher rows. Before the vouchers are removed, the code collects their account ids into a buffer that holds only ten entries. An eleventh row throws, the catch ends the method, and the affected accounts' balances are never recalculated. Any number of voucher rows per document should be handled, so every account touched by the document gets its balance recalculated. The same ten-row limit in the purchase and invoice data classes should be lifted too.

In all three places in this file, the sales return delete, the second sales return method and the method that reads 'I' vouchers, the code selects the document's voucher rows by V_Id. It converts each V_AccId through Int64 back to a string and stores it in a fixed new string[10], advancing an index i. The recalculation at the end needs to know which accounts lost entries. As the existing comments say, an eleventh row pushes i past the end. The resulting out-of-range error falls into the catch and ends the whole method partway through, so the balance recalculation never happens.

I'll keep the string[] and make it grow. Just before each write I check whether i equals arr.Length, and if it does I call Array.Resize to double the array. A List<string> would be neater, but code after the loop probably relies on an array with null slots after the last id. The other data classes have a loop that stops at the first empty slot, and one that notes unused slots stay null. Resizing keeps the type, keeps the ids contiguous from index 0 and leaves the tail null, so the consumers need no changes. I still need to check the consumers in this file to be sure. Raising the fixed size to some bigger number would only move the limit. The comments above each array need rewording so they no longer describe a ten-entry limit.

Edge cases: with zero rows nothing is written. With exactly ten rows the check never fires and no resize happens. On the eleventh row the array grows to twenty, and later rows keep doubling it. The same pattern exists in the purchase, purchase return and invoice data classes, and I'll fix it there in the same way. A test should delete and edit a sales return, and run the 'I' voucher method, on a document with more than ten voucher rows, for example eleven and twenty-five. It should check that the method finishes without error and that every involved account's balance is recalculated.